In the bullet-spawning code, the local that holds the caster's HeroModelComponent is named `pos`. That reads like a position, not a component, so `pos.rightGunPos` is confusing. Give it a clearer name in every bullet builder so readers aren't misled. Behaviour must not change.

Each bullet builder fetches the caster's HeroModelComponent into a local called `pos`. It uses it once, to set `bullet_move.pos` from `pos.rightGunPos`. Next to `bullet_move.pos`, that reads as position assigned from position. It hides that the value comes from the hero's model. I'll rename the local to `model`, which says what the object is and makes `model.rightGunPos` read naturally. I'm keeping the local rather than inlining the GetComponent call, to match the neighbouring attr/bullets/move/buffs locals.

The same pattern is in several sibling builders: straight, homing, follow-the-caster, stretching, and curve-type bullets. I'll rename it in all of them so they stay consistent. The rename is purely lexical. It has to cover every use of `pos` as that local in each method, and must not touch `bullet_move.pos`. No behaviour changes, so existing spawn-position tests should pass untouched. A compile is the main check.